Fragment URLs serialize wrongly today. Once the serialized form has been read, later changes to Url are ignored. The value is also written with CDATA wrapping, which then appears in the output as text. A URL like links.asp?a=1&b=2 should come out as a plain, correctly escaped element that reflects the current Url.

The serialized-URL getter builds an IncludeFileUrlFragment only when _serializedUrl is null. After that it returns the cached wrapper, so setting Url afterwards leaves stale output. It also stores PDFUtility.WrapCDATAStatic(Url) in UrlValue. Since the serializer escapes element text itself, the CDATA markers probably end up escaped in the output rather than working as a CDATA section. My fix has two parts. The Url setter sets _serializedUrl to null, so the next read rebuilds the wrapper from the current value. UrlValue takes Url as-is and lets the serializer escape it. I prefer dropping the cache in the setter to dropping the cache altogether, because the getter keeps its existing logic for IsImage and the empty-Url case.

The same pattern appears in the sibling fragment classes and in the Owner property's _SerializedOwner, so they change together. Owner already stored incoming text as given on read, and now it writes the same way. A test should set an iframe URL containing an ampersand and check that the XML holds it as &amp;, inside a Url element with image="false".